When hashing several files, the overall progress jumps ahead as each file finishes: with one of four files done it shows more than 25 percent, because the completed file is counted twice. The overall figure should reflect exactly the share of files finished.

When a file's hash completes, the code first increments progressBytesDone and then calls UpdateProgress(true, 1, 1), which draws the current file at full progress. The overall figure probably combines the done count with the current file's fraction, so at that moment the just-finished file is counted once in progressBytesDone and again as a full current file. With four files, finishing the first briefly reads as two files' worth instead of 25 percent.

The simplest fix is ordering: call UpdateProgress(true, 1, 1) while the file is still the current one, then increment progressBytesDone. Adjusting the arithmetic inside UpdateProgress is another route, but other callers probably rely on its current meaning, so I'd rather not touch it. The early return on hIW.iI4.pIC() stays before both steps, so a cancelled run still neither counts nor redraws the file. A test should check that after the first of four files completes, the overall progress reads 25 percent, and after the last it reads 100 and not more.